Choosing a routine in the Routines window and pressing Enter should take the Program Editor to that routine's first statement, with that statement selected. This should work whether the routine lies below or above the current selection. Today the editor only seems to land near the routine's declaration, and only the move downward is checked. Users expect Enter to put the editor on the routine's first line of code, in either direction.

The current test opens Routines, moves down twice to calib and presses Enter once. It then waits only until `SelectedLine` reaches the line of `PROC calib()`. That line is found by searching `MainModule.mod`. The test accepts a selection on that line or the next one and checks only that the selected text contains "Tool: one point". The loose bounds let a selection on the declaration line pass. Jumps upward are never tried, so a lookup that only moves forward through the program would also pass. The promise is really "first statement of the routine", and a one-way, nearly-right jump should fail.

I'll drive the window through several steps in a row. First I go down two rows to calib, then up one to paintPanel, then up one more to main. After each Enter I wait for an exact `SelectedLine`: 66, 56 and 45. Fixed numbers are stricter than searching the file, and they tie the test to the module's current layout, so a change to the program file means updating these numbers. After closing the window the editor must still be active. Its selected text must equal main's first statement, `sStatus := "Painting";`, exactly. A partial match is not enough. Another SetPP test in the suite targets line 66 in calib, which is probably worth moving to a paintPanel line so the two tests don't overlap. Follow PP is shared by every editor, so any test that turns it off should turn it back on.